Fully qualified references written as TelmeTro.Something are fragile. Inside the TelmeTro namespaces, a nearer type or namespace that is also called TelmeTro can capture the name and break the build. These references should always resolve to the root TelmeTro namespace, in this file and across the codebase.

Here the two refresh helpers take the active Document. When it is non-null they call TelmeTro.Commands.SyncManager.Instance.RefreshMap(doc, true, siteUrls) or RefreshStandAloneTopics(doc, true, editUrl), then release doc through Elnerex.ComUtilities.Release. The code sits inside namespace TelmeTro.MMHelpers. C# resolves the leading TelmeTro identifier by searching outward from the nearest enclosing scope. If any enclosing namespace or imported scope has a member named TelmeTro, that member wins, and the path to Commands.SyncManager no longer resolves.

I prefix these calls with global:: so the lookup starts at the root namespace. A using alias would also work, but it needs an extra directive per file. Trimming the prefix to Commands.SyncManager is no better, because a nearer Commands could capture it. The same qualification goes onto every TelmeTro-prefixed reference across the project, including designer-generated assignments. The build should compile, and behaviour must not change: both methods still call SyncManager with the same arguments and still release doc.